Handing in a general mock exam does not store its exam type correctly. The saved exam record comes back without the general type. Records written from this form should carry the general exam type, so that reading, listing and uploading them works as it does for other record fields.

When the exam is handed in, the insert into the record table builds a list of SQLiteParameter values. Every other value is a boxed runtime value, but @exam_type gets (byte)ExamRecord.ExamType.general, which is a compile-time constant. If general is the zero member, which is probably the case, a constant 0 converts implicitly to any enum. So the compiler probably prefers the SQLiteParameter(string, DbType) overload over (string, object). The parameter then gets a DbType and no value, and the column is written empty instead of general.

The smallest fix is to cast the value to object. That forces the value overload and keeps the byte as the stored value. I prefer that over building the parameter by hand and setting Value, because it matches how the neighbouring parameters are written. A test should hand in a mock exam and then read the record back. It should check that exam_type equals ExamType.general, along with the score, the total, the wrong count and the spend time.